RemoveHuaOfPoolCards iterates and indexes through an alias, pooltmp, that points at the same list as pools. This makes the loop read as if it walks a copy while mutating the original. The code should be made plain so readers don't misjudge how the i-- back-step works. The method should behave the same as before.

Right now RemoveHuaOfPoolCards assigns pools to a local pooltmp and walks pooltmp by index. For each element it checks the bytes in huapais in turn, and on a match it calls pools.Remove(pooltmp[i]), steps i back, and breaks. pooltmp is only a reference copy, so it is the same list. That is the only reason the i-- back-step is correct, and the existing comment has to explain it because the name suggests a snapshot. I'll drop the alias and use pools directly for the bound, the read and the Remove. I'll keep the comment's point that stepping back stops the next element from being skipped. The same cleanup applies to the matching method in the XueLiu code.

Behaviour does not change. Remove still deletes the first occurrence of that value. That is probably always index i, because any earlier equal value would already have been removed. Duplicates, consecutive hua cards and an empty list still behave as before. A test should pin down that a mixed pool like [0x23, 0x24, 0x01] leaves only the non-hua card. The hua list for that test is whatever makes the existing XueLiu comment true.